The login phase talks to the server and the save data through bare integers. The costume slots sent with the costume update are plain slot numbers 0 through 8, and the expression and accessory lines carry a comment because their numbers run out of order. The login reply handler compares the result code against literal 0 through 6. Anyone reading or editing this code has to know what each number means, and a renumbering elsewhere would silently break it. I want every slot and result code here to say by name what it stands for, with no change in behaviour.

Today the costume-update sender builds a FreekickPacket.UpdateCostume, takes its _costume, and fills each field from SaveData.GetWearedItemID with the current gender and a literal slot index: face 0, hair 1, skin 2, jersey 3, pants 4, shoes 5, glove 6, expression 8, accessory 7. The reply handler logs the server address and result, then branches on data._result equal to 0 through 6. Each branch starts the connect phase or opens a popup with its own string-table title and message. None of the numbers say what they mean, and the only hint about the slot layout is a comment explaining that expression and accessory run out of order.

The slot numbers are item types, and the project probably already names them in ShopItemInfo.ItemType: FACE, HAIR, SKIN, SHIRT, PANTS, SHOES, GLOVES, EXPRESSION and ACC. The result codes probably match FreekickPacket.LoginUserResult, from LOGINUSERRESULT_SUCCESS through LOGINUSERRESULT_INTERNAL_ERROR. I'll use those existing enums and cast to int at each call and comparison. GetWearedItemID takes an int slot and _result is compared as an int, so a cast keeps both signatures and the packet layout as they are.

I could add local constants in this class, or switch on the enum. Local constants would copy meaning that already lives in the enums and could drift from them. A switch would mean casting _result to the enum and restructuring the whole if/else chain. Keeping the chain and changing only the right-hand side of each comparison keeps the edit small and leaves the branch bodies alone. That matters because the branch bodies hold the real behaviour, and that includes which popup offers join versus return to base.

The thing to get right is the mapping. I need to check that each enum member's underlying value equals the literal it replaces. In particular EXPRESSION must be 8 and ACC 7, and SHIRT must be the jersey slot at 3. If any ItemType value differs, the client would send the wrong item for that costume field. The same applies to LoginUserResult: SUCCESS must be 0 through INTERNAL_ERROR at 6, in the order the popups assume. Once the names carry the meaning, the comment about slot 8 versus slot 7 is no longer needed, so I'll drop it. The comment about which popups offer joining stays, since it describes branch behaviour and not numbering.

Nothing else in the file needs to change. The send call, the log lines and the popup arguments stay as they are. Any result value outside the named set still matches no branch, just as it does now. If the enums turn out to have a different underlying type than expected, the explicit int cast still makes the comparisons compile.

A test should confirm that every ItemType member used here has the value of the old literal, and that each LoginUserResult member maps to the same value as before. It should also check that a reply with each result code still triggers the same phase or popup. A costume update built from known save data should produce the same _costume fields as before.